Finding the notes marker inside a firmware load file is unreliable. Any marker byte above 0x7F is not compared exactly, so the search can report a false or wrong offset. It should return the byte offset of the exact byte sequence, or none when the sequence is absent.

FindNotesMarker decodes both the load file and the marker with Encoding.ASCII and then searches with IndexOf. ASCII decoding replaces every byte above 0x7F with '?'. The marker bytes, such as LoadNotesStartUuid, contain several such bytes, so any run of high bytes in the file can match them. On top of that, IndexOf(string) with no comparison argument is culture-sensitive and can skip or fold some characters. That weakens the one-char-per-byte mapping the offset relies on.

I'll decode with Latin-1 (code page 28591) instead. It maps each byte 0x00–0xFF to the char of the same value, so the string match is an exact byte match and the char index still equals the byte offset. I'll also pass StringComparison.Ordinal. Writing a manual byte search would also work, but keeping the string approach is the smaller change. I need to confirm that code page 28591 resolves on the target runtime without registering an extra encoding provider. A test should put a decoy early in the file that differs from the marker only in its high bytes, then assert the real offset comes back, and also assert -1 when the marker is absent.